Code that branches on the current world type reads `GameWorld.GetWorldHost().a()`. The name says nothing about what the call returns, which makes checks such as "are we in the wait room or the role-create room" hard to read and review. The equip item code and the other callers should use a descriptive accessor name that says it returns the world type. Behaviour must stay exactly the same.

In `EquipIvtrItem`, the world host's type picks the path. In the wait room, `_CoEquipChangeInWaitRoom` starts and `removeItems` stays empty. In the role-create room, `_CoEquipChangeInRoleCreateRoom` starts and both the loop and the coroutine collect displays. Each coroutine then asks for the world type again after its wait and yields out if the world has changed. All of those checks go through the unclear `a()`.

In the equip item code I'm only renaming the accessor. I'm not caching the world host in a local or adding helpers like an "is wait room" predicate. The re-checks inside the coroutines have to keep querying the live world type each time, because their whole purpose is to notice a world change that happened during the wait. Caching would quietly break that.

The same accessor is called from `FlyAdornmentIvtrItem`, the avatar wait-room code and the shop code, and probably from other places too. Every caller has to switch in the same step or the build fails, so I'll let the compiler find any I miss. I need to be careful not to rename unrelated single-letter methods on other types, such as the `a(...)` calls on `LocalPlayer`/`Player`. Those are different methods and stay as they are.

A test should pin down that behaviour is unchanged. In the wait room the coroutine path runs and nothing is destroyed up front. In the role-create room the coroutine runs. A world change during the wait still makes both coroutines exit without destroying anything.